The poison trap keeps its enemy tags twice: in an Inspector-editable serialized list and behind a property that just wraps it. Values saved in scenes or prefabs can quietly override what code sets. I want one plain public list of tags, defaulting to "Player", that code controls.

Right now PoisonTrap holds a private serialized m_enemyTags, initialised to a list containing "Player". EnemyTags is a hand-written property around it. OnTriggerEnter2D reads the field directly, returns early when the list is null or does not contain the collider's tag, and otherwise goes on to poison. Because Unity serializes the field, a prefab can carry its own copy of the list. That makes the real source of the tags unclear. I am dropping Inspector exposure in other managers for the same reason. An auto-property with the same name and default keeps every caller that assigns EnemyTags compiling unchanged, and Unity will no longer serialize it.

The trigger check should read EnemyTags, and the null guard has to stay because the setter still accepts null. Any prefab that customised the list in the Inspector will lose that value, so I need to look for traps that relied on it and have them set the tags from code. A test should confirm three things. A fresh trap poisons "Player" and ignores other tags. An assigned list replaces the default. A null list ignores every collider.